The mapper setup in PortCandidateAssignment, and in similar spots across the layout code, goes through an unclear helper, VAY.TAP, whose name says nothing about what it creates. The wanted outcome is that these maps come from the named mapper factory in zaldaNia.Utils. Readers should see that they get a plain edge-to-candidate mapper, with no change in behaviour.

In the constructor, sourceEdgeCandidates, targetEdgeCandidates and nodeCandidates are read from the graph context. Then sourceAssignment and targetAssignment are created through VAY.TAP with Edge keys and LayoutPortCandidate values. The comment after that says both assignment maps stay empty when no candidate mapping was registered. So the maps must be fresh, empty, and created unconditionally before that check. The trouble is only the name: VAY.TAP hides what it makes. I'll call zaldaNia.Utils.Mappers.CreateMapper<Edge, LayoutPortCandidate>() with the same type arguments, so the call says it builds a generic mapper.

Other places use the same helpers and need the same treatment. VAY.MAe becomes CreateMapper with Node keys. VAY.NAx becomes CreateEdgeMapper. VAY.RAu becomes an array-backed edge mapper. Comparison helpers such as H7n.N79 get readable names too. I still need to check that CreateMapper returns an empty map with the same default-value semantics as VAY.TAP, since code reads unset entries. A test should pin down that without registered candidates both assignments stay empty. It should also check that, with candidates, edges get the same port candidates as before.